Several single inputs act twice, and the patrol orbit runs too fast. One press of the Drag button should switch the player's drag from 0 to 2, but it can switch twice and end where it started. One press of Target should select exactly one enemy, the one in range, but it can skip ahead. A squad leader's minion patrol should turn at patrolSpeed / patrolRadius, yet it speeds up with the number of minions that use it. Fix all three. The mission tests should then check each one: a single press has a single effect, and the orbit keeps its stated speed however many minions share it.

The drag test in the mission tests only exercises the Drag axis: hold it below zero, release it, and expect drag 0 along with an upward jump. No test sends a single Drag button press. The targeting test presses Target twice and checks only that the second pick is tagged "Enemy". The commander test waits 3 seconds and checks that the commander has moved. None of these would catch the double-acting inputs or the fast orbit.

For the inputs, PlayerController reads Input.GetButtonDown in both Update and FixedUpdate. GetButtonDown stays true for the whole frame, so one press can toggle drag twice or take two targets. Each read needs to run at most once per frame, keyed on Time.frameCount. The axis path is different: it keeps its existing dragAxisToggle latch. For the orbit, BasicPatrol advances thetaTimer and phiTimer on every GetPatrolTarget call with a null leader. The leader's minionAI is one shared instance, and its four minions each call it every frame. Those advances should happen once per Time.time instead. Cutting patrolSpeed would be wrong, because the real speed would still depend on how many minions ask.

In the tests, I add "button Drag" right after the axis sequence, where drag is 0, and expect 2. A double toggle would leave it at 0. For targeting, I take the player's targetRange, pick the first enemy inside it, and assert that the first press selects that same object. This probably relies on that enemy being the only one in range. For the orbit, I sample the angle as Atan2 of the patrol target's y and x. I call GetPatrolTarget with a null leader and a zero center, using Fighter 1 as the AI. The sampling call can itself tick the timer, but at most once per frame, which is small.

Over 0.5 seconds, 20 / 25 gives about 0.4 radians, so I assert 0.38 to 0.42. Mathf.Repeat over 2π handles the wrap when thetaTimer resets. Splitting the wait into 0.5 plus 2.5 keeps the total at 3 seconds, so the commander's checks after it still apply.